In ExtendedListView, swapping the bound extended selected-items list for a new one leaves the old list still wired up, so edits to it keep changing the selection. Also, the ListView's normal SelectionChanged notifications seem to be lost. Replaced lists should stop affecting selection, and standard selection events should fire.

When the extended selected-items property changes, the callback subscribes ExtendedListView_CollectionChanged to the new value if it implements INotifyCollectionChanged. It never unsubscribes from the old value. After a rebind, the previous collection keeps its handler, and adding or removing items there still pushes changes into the view's selection. It also keeps the control referenced. The fix is to detach the handler from e.OldValue, under the same INotifyCollectionChanged check, before attaching to the new one. A plain IList old value needs nothing, since it was never subscribed. The sibling ExtendedListBox has the same flaw and gets the same fix.

The OnSelectionChanged override syncs the bound list but never calls base.OnSelectionChanged. That probably suppresses the SelectionChanged event for other listeners, so I call the base at the end.

A test should swap in a new observable list, mutate the old one and check that the selection stays put. It should also check that SelectionChanged still fires.